The image-projection and volume-rendering cache nodes report their outcomes inconsistently. A finished render and a render skipped because of an empty image size or the global rendering switch return the same "empty success" status, so callers cannot tell whether a new image was produced. The rest of the viewer uses a mix of overlapping failure codes and projection-mode names. I want one consistent set of outcomes: failed, aborted, success with a new image, and success with nothing new. That way every caller reads the results the same way, and only real renders feed the timing history.

In `RenderImageAndStoreInObjectPool` for the projection render, `result` starts at `StatusCode.SystemError`. The skip branch, taken when `dimensionsInPixels.IsEmpty` or `_disableRendering.Value` is true, sets `SuccessEmptyResult`. A finished `RenderIP` call sets `SuccessEmptyResult` too, and the comment even admits that both cases look the same. The volume-render counterpart has the same problem and a worse one: its timing code records full-resolution timings only when the result is `SuccessEmptyResult`, so skipped renders go into the history. Meanwhile that file's low-resolution shortcut returns `SuccessNonEmptyResult`, and view-control code returns `SystemNotInValidState` or `Failure` for the same kind of size mismatch. The status vocabulary has drifted apart.

I could keep the old codes and only move the finished render to `SuccessNonEmptyResult`, but that leaves several near-duplicate failure codes in place. I would rather move every caller onto four outcomes. `Failed` is the starting value and stays in place when an exception escapes. `Aborted` covers the caught `FaultException<VolumeServiceCallAbortedFault>`. `Success` means a new image. `SuccessWithNoChange` covers the skip branch. With that done, the volume render's timing check can test for `Success`, and skipped renders drop out of the statistics. The projection enum gets the same treatment: `ProjectionMode.Maximum` replaces both `MaxIntensity` and `MaximumIntensity`, and `Minimum` replaces `MinIntensity` for the hit test. Other code that switches on these values or on `VRDisplayType` still needs a look. I am also adding an alias that ties `IntegerSize2` to `Ok.Primitives.IntegerSize2`, probably because the name now resolves to more than one type.

Tests should check four things. Empty dimensions and disabled rendering both return `SuccessWithNoChange` and leave the buffer null. A completed render returns `Success`. The abort fault returns `Aborted`. Any other fault still propagates after the buffer is disposed. For the volume render, a test should also confirm that only a full-resolution `Success` adds a timing sample.